When the app starts with a persisted session, it reports the resource as signed in rather than as starting work. The server should receive a start-of-work status on this path, so the resource's status log reflects the real work state.

In the startup path guarded by a non-empty `_persistentData.ACD_Guid`, the code calls `_serverProxy.SetResourceStatus` with `RST_ResourceStatusType.SignedIn`. It passes the stored `RES_Id` and `VHC_Id` preferences and `confirmedByUser: true`. This path is meant for a user re-entering the app without touching the vehicle selection, so the status it sends should probably be `StartWork`, not `SignedIn`. I am swapping only the enum value. The resource and vehicle arguments stay as they are, and the confirmation flag stays true so the vehicle is still accepted.

I am also passing the flag positionally and trimming the inline comment, so I need to check that the fourth parameter really is the confirmation flag. A test should assert that this path sends `StartWork` with the stored ids and a true confirmation. It should also check that the logout which follows still runs.